Components subscribe anonymous lambdas to GameManager's state event and never unsubscribe. When their scene is torn down they still sit in the event. Each listener should unsubscribe itself when its object is destroyed, so the event only ever holds live listeners.

Right now, when the state is set, the code walks OnAfterStateChanged's invocation list. For any listener whose Target is a destroyed UnityEngine.Object, it removes that listener from the event instead of calling it. The real problem is elsewhere. The subscribers in LabelHolder, the parser, the cutscene controller, the player, the camera followers, the emoji buttons and the debug class add lambdas in Awake and never remove them, and the dispatcher quietly covers for that. The sweep costs a walk on every state change, and a stale listener stays in the event until the next state change sweeps it. It also only catches delegates whose Target is a Unity object.

I would rather fix the ownership. Each subscriber keeps its lambda in an _onStateChanged field and unsubscribes it in OnDestroy. The parser already has an OnDestroy, so the unsubscribe goes at the top, ahead of its early return. Once every subscriber does this, the dispatcher can go back to a plain ?.Invoke, and the Object alias becomes unused. A test should check, after moving through scenes, that every listener in the invocation list targets a live object.